Restoring a MySQL back-up from the restore screen does not work. The user picks a back-up and confirms. The program runs mysql.exe, but the dump file is never loaded into the database. Either the restore reports an error or it finishes without replacing the data. The restore should actually feed the chosen back-up file into the target database. When mysql fails, the user should still see its error text. Otherwise the user should get the success message. This matters because a restore that silently does nothing leaves people thinking their data came back.

Right now the form builds a ProcessStartInfo for mysql.exe with UseShellExecute set to False. Its argument string ends in `< "file"`. Without a shell, nothing interprets that redirection. mysql receives `<` and the quoted path as ordinary arguments, so the dump file is never opened as input. The exit code and the stderr text the form reads are therefore about a bad command line, not about loading the back-up. Switching to cmd.exe /c would bring the redirect back. It would also add shell quoting of the password and path. I'd rather have the process read the file directly.

So I keep the same host, port, user and -p-password arguments and drop the redirect. I set RedirectStandardInput. After starting the process I open item.Tag with File.OpenRead and copy it into processo.StandardInput.BaseStream, then close stdin so mysql sees end of input. Using the raw BaseStream passes the dump's bytes through without re-encoding. Stderr is also redirected, so reading it synchronously before writing could deadlock if mysql fills the stderr pipe while I am still pushing input. I start ReadToEndAsync first and read .Result only in the error message, after WaitForExit.

mysql stops at the first SQL error and closes its input. The copy can then fail with an IOException partway through. I catch that and rely on ExitCode and the stderr text to report the failure, rather than showing a separate exception. A test should point the form at a small dump, confirm that its data replaces the current rows and that the success message appears, and check that a broken dump shows the error message with mysql's text.